The private static field that caches the single DatosGenerales instance is misspelled as `_intanceRef`. That makes the class harder to read and to search. It should be spelled correctly, and the class's behaviour and public surface should stay exactly as they are.

The class keeps its lazily built instance in a private static field named `_intanceRef`, which is missing an "s". GetInstanceCustom checks that field for null, creates a new DatosGenerales if needed, and returns it. The doc comment says nothing in the class sets it back to null. The typo has no effect at runtime, but anyone grepping for "instance" misses it, and it looks careless next to a correctly spelled method name. I am renaming it to `_instanceRef` and leaving the lazy check in GetInstanceCustom untouched, rather than restructuring the singleton, because the goal is purely cosmetic.

The field is private, so only this class can reference it. The uses I know of are the declaration and the three references in GetInstanceCustom. I still need to search the rest of the file for any other use, such as in Init or a reset path, so the rename compiles. Any reflection or serialization keyed on the old name would be worth a quick check too. No test change is needed beyond confirming that GetInstanceCustom still returns the same instance on repeated calls.